Rebooting a registered user and reloading gateways on the socket helper cannot be relied on by callers. A caller cannot tell when the reboot has finished, and neither operation reports a failure when FreeSWITCH is unreachable. Both should complete only once their work is done and should raise an error when the connection fails, so scripts and tests can act on the result.

Right now the test for RebootRegUser calls it without awaiting and then polls with StandIn.Until until the user is no longer registered. That tells me the call either returns before its work is done or is not awaitable at all. ReloadGateways is awaited, but the test checks for the transient ERROR status and then the gateway status only afterwards. Neither test covers an unreachable server. Some of the helpers in Socket wrap InboundSocket.Connect in try blocks, so a connection failure is probably caught and swallowed there. I need to check that for these two methods.

I want RebootRegUser to return a Task that finishes only after the unregister, so the test can assert Registered is false at once, with no polling. ReloadGateways sleeps about 1 s between its two commands. The test should start it on Task.Run, watch for ERROR while it is still running, then await it and wait for the gateway to come back. Both tests should assert that a Socket pointed at 127.0.0.2 throws, which means failures must reach the caller instead of being logged away.